Windows built on this shared view-model base have no common way to export their list to Excel, so each screen either lacks the feature or would need its own code. I want a command that XAML can bind as ExportExcelCommand, whose enabled state follows whether export is currently allowed. It should let the user pick an Excel file and write the window's list to it.

The base class already holds a DataPresenter and an IsWorking flag. It lazily builds _EscCommand, and its virtual RaiseCanExecuteChanged refreshes only that command. Close goes through the Messenger. There is no export entry point, so a derived window cannot offer export without writing its own command. I am adding a lazily created ExportExcelCommand that follows the same pattern as the Esc command. It wraps a protected virtual ExportExcel and a CanExportExcel predicate, which I take to be already defined in this class. That needs a quick check, since nothing else changes alongside it. The default ExportExcel just hands DataPresenter to Belmeren.Tools.Presentation.DataPresenterHelper.ExportExcel. Reusing that helper keeps the file choice and writing logic in one place, and making the method virtual lets an unusual screen override it instead of replacing the command.

The new command also has to be refreshed from RaiseCanExecuteChanged. Otherwise a button bound to it would keep a stale enabled state when data loads or work starts and finishes. How the helper handles a null or empty DataPresenter still needs a look. I expect CanExportExcel is what should stop that case. Tests should check three things: repeated gets return the same instance, CanExecute tracks CanExportExcel, and calling RaiseCanExecuteChanged fires CanExecuteChanged on the export command.